Two problems show up in the web menu. First, report menu items link to the NRP report page with the report file name put into the "ad" query string as is. Names that contain spaces, "&", "#", "+" or non-ASCII characters give a broken or wrong parameter, so the report page gets a different name than the one listed. Second, building the catalog group opens two NetRS recordsets and never closes them. It only drops the references, so connections pile up over time. Report links should carry the exact file name, and both recordsets should be released once the catalog is built.

In the method that fills group 2, each report file from rDosyalar whose NRPArray entry is "E" becomes a GroupItem. Its URL is "../rapor/NetNRPRapor.aspx?ad=" followed by the raw name. Nothing escapes it, so a name with "&" cuts the parameter short, and "#" or a space breaks the URL as well. I will wrap the name in HttpUtility.UrlEncode for the URL only and keep the display text unencoded. The report page reads "ad" from the query string, which should decode it again, but I still need to check how NetNRPRapor.aspx reads that value. The portal redirect to the same page builds the URL the same way and needs the same encoding, so both callers agree.

In KataloglariEkle, NetQ is created before the loop. NetRS is declared inside the try and used for the rights check. The finally block only sets NetQ to null and never touches NetRS, so neither recordset is closed. Setting a reference to null does not release the underlying cursor. I will move the NetRS declaration out of the try and set it to null there, so the finally can see it. There I will call Kapat on each one if it is not null. The null checks matter because yeniNetRS can throw before either variable is set. One case still needs a look: if NetRS was never opened with Ac, is it fine to call Kapat on it? Probably yes, but I should check.

The same missing-close pattern exists in the portlet and portal code, and I am fixing it there too. To test this, I want a report named with "&" and a space to open the right report from the menu. Building the catalog menu many times should not leave recordsets open, and that should still hold when the query throws.